In the theme builders for DockableTree, the template and theme factories have generic names (BuildTemplate, BuildThemeTree) that do not say which control they serve. The hidden splitter's transparent background is also written as an opaque hex literal with a cast. Both names and that value should make their intent obvious to readers.

Today ThemeBuilders exposes BuildTemplate, which builds the DockableTree template, and BuildThemeTree, which creates the ControlTheme for DockableTree and hands its ControlTemplate a Func that calls BuildTemplate. ThemeBuilders is a partial class, so more builders are likely to sit beside these, and a bare "BuildTemplate" will not say which control it belongs to. I'll rename the pair to BuildDockableTreeTemplate and BuildDockableTreeTheme so they read as one set. The only caller of the template builder I know of is the Func inside the theme builder, and I'll update it. Any place that registers the theme builder by its old name still needs a look so the rename doesn't break it.

The splitter's background is set from 0x00FFFFFFu with an IBrush cast. That value has zero alpha, so it is fully transparent. Colors.Transparent is ARGB 0x00FFFFFF too, so switching to it keeps the exact color and makes the intent clear. The cast is not needed for the value to be taken, so I can drop it. The brush must stay non-null, as the comment says, so the splitter can still be hit-tested once it is shown. A test should check that the splitter's Background is a fully transparent brush and not null, and that the theme still resolves its template.